The view models that call the API name their response variables inconsistently and often meaninglessly: response1, response2, channelResult, _tempData1, plus throwaway locals like plat and someObject that only pass a value along. In the quiz list view model, GetBanners holds two responses at once and the names do not say which is which. I want these names to say what they hold and to follow one convention across the view models, so the code is easier to read and review. Nothing about behaviour should change: same endpoints, same payloads, same handling of non-OK statuses.

In this view model, two handlers that only act when IsAdLoading is true call Home/CheckBalance with the selected quiz's Type and Value and store the result in response1. On an OK status they push MultiQuizInstructionPopup. There is no response2 in either method, so the "1" means nothing. GetBanners is worse. It copies VersionTracking.CurrentVersion into plat and sends it as OS to /Profile/ReadBanners, keeping the result in response2. It reads the body into someObject and assigns that to Banners. Then, whatever the banner call returned, it calls Home/LiveQuizList into response1. So the second request is named 1 and the first is named 2, which is backwards.

My plan is plain renaming plus removing pass-through locals. A lone response in a method becomes response. In GetBanners there are two, so I name them by what they fetch: bannersResponse and quizListResponse. plat and someObject add nothing, so I inline them. I send VersionTracking.CurrentVersion straight in the anonymous object and assign ReadAsAsync's result straight to Banners. I could have pulled the duplicated CheckBalance block into a helper, since the two handlers are identical, but that changes structure and needs more review. This task is only about naming, so I leave the structure as it is.

Edge cases are about keeping behaviour. The banner body is read twice: once as a string into resDt, which nothing uses, and then through ReadAsAsync. I keep that order and keep resDt, because dropping a read is not a rename. NotifyPropertyChanged("Banners") still runs after the assignment. The quiz list request still runs even when the banner request fails, and CurrentState becomes Success only on an OK quiz list response. The OS field stays the version string, as the comment says. The other view models get the same treatment: channelResult becomes response, _tempData1 becomes storedCred, and another plat is inlined. The odd response.Content.ToString() call in CreateProfile stays as it is.

There is nothing new to test. What an existing or new test should hold fixed is that GetBanners still sends the version as OS, still fills Banners and MultiTypes from their own responses without mixing them up, and still loads the quiz list when the banner call returns a non-OK status. The CheckBalance handlers should open the popup only on OK and only when IsAdLoading is set. A successful build is the main check that nothing still points at an old name.